When a user filters net subnets by BroadcastDomain alone, without Ipspace, the filter is silently ignored and every subnet record comes back. Passing only BroadcastDomain should narrow the results to that broadcast domain, as users expect from the parameter.

Right now the cmdlet resolves p_Ipspace and p_BroadcastDomain through GetOrQueryStringFromArguments. It only builds the NetSubnetsForBroadcastDomainInfo query object when p_Ipspace is non-empty. With no Ipspace, it falls through to the unfiltered path, so a BroadcastDomain given alone is dropped. The existing comment even admits this. The fix is to widen the condition so the query object is built when either value is non-empty. The simplest move is to extend the guard rather than restructure the method. With both empty, every record is still returned.

I still need to check the initializer body. When only BroadcastDomain is set, Ipspace will be null or empty inside the object, and that should mean "any ipspace" rather than matching an empty ipspace. A test should confirm three cases: BroadcastDomain alone filters, Ipspace alone still filters, and neither returns all records.